Log calls across the reporting components pass a mix of severity values to LANDETROLog.LogEntry: file, debug, error, DebugLog, ErrorLog, DETAIL, ERROR. The logger is moving to a single set of levels, information and error. Every call site needs to use that set, so log output is classified consistently and the code keeps building against the new logging types.

In this file, the COMLink report generation code logs four things through LANDETROLog.LogEntry with LANDETROLogType.file. One is an exception caught on the worker thread in GenerateReport. The others are "Failed to get Settings" when m_schedSettings is null, "Move first value failed" when MoveFirstReport returns false, and "Failed to load the pluginId {0}" when a plugin fails to load. LANDETROLogType.file names a destination, not a severity, and it does not fit the unified levels. Elsewhere, ERROR and ErrorLog map to gfilogError and DETAIL and DebugLog map to gfilogInformation. I am replacing each file usage with gfilogInformation. Arguably some of these are errors. But the old call sites gave no severity, so I am keeping the message text, format arguments and control flow exactly as they are and not reclassifying here. The thread's try/catch still stops an exception from ending the service.

Every other file that still uses an old enum member has to move at the same time, or the build breaks. Probably the cleanest check is a search for LANDETROLogType members that are not gfilog ones. A test should confirm that these messages still reach the log at information level.